In this file, some local names misdescribe what they hold or break the naming convention. The variable that holds the date one day before now is called as if it were today's date. That makes the "posted if saved yesterday at 23:59:59" check read wrongly and invites a mistaken "fix". The serialized status string is a local named in PascalCase, unlike other locals. I want the names to match what the values are and follow the usual casing, with no change in behaviour.

The check that decides whether the display log was already posted reads the stored PostMessageUpdated from the registry. It returns true when the stored LoggedTime date is on or after today's date. It also returns true when that date has the year, month and day of DateTime.Now.AddDays(-1) and the time is exactly 23:59:59. The local that holds DateTime.Now.AddDays(-1) is named todayDate, so the comparison looks as if it tests today a second time. A reader could take that for a bug and "fix" it to DateTime.Now, which would drop the yesterday-at-23:59:59 case that the comment describes. Renaming it to yesterdayDate makes the code match the comment.

In the method that saves the logged time, the serialized JSON goes into a local named Value. That casing reads like a property or a type, and it sits right next to the SetValue call. I'll rename it to value. The registry key, the payload and the order stay the same: the registry write comes first, and the log file is removed only after it succeeds, inside the same try block. I'm keeping this to renames and not restructuring the date logic, so the behaviour is exactly what it is now. The same cleanup is happening elsewhere, fixing "trail" to "trial" in retry-counter names and replacing bare status codes with named constants.

No edge cases change, because every comparison keeps its operands. A test could still pin the posted check. A stored time of yesterday at 23:59:59 should count as posted, yesterday at 23:59:58 should not, and any time today should count.